Inside a slot machine the HUD shows nothing and does nothing. Credits, win, bet and experience never appear, and notices and the bet reminder never show. The spin, bet up, bet down, menu and quests buttons never reach the game. The in-game menu cannot take the player back to the lobby, close itself or mute the music. A player can therefore open a machine but cannot see their balance, change the bet or leave. The HUD should show these values and forward button presses to the game, but only while no dialog is covering the screen.

Today UILogic is only a surface. It declares the events GameLogic subscribes to: OnUISpin_Down and OnUISpin_Up, OnUIAddBet, OnUISubBet, OnUIMenuClicked, OnUIQuestsClicked, OnGotoLobby, OnSoundSettingsChanged and the rest. Nothing ever raises them. Every update method, such as UpdateCredits, UpdateWin, UpdateExp, UpdateNotif, UpdateLargeNotif, ShowBetReminder, ActivateUI, DeactivateUI and AdjustForAspectRatio, has an empty body. Bet is a plain auto property. GameLogic can call all of this and nothing reaches the screen, so the cause is simply that the class has no HUD to talk to.

I'll give it public inspector fields: a Hud root, tk2dTextMesh fields for credits, win, bet, experience, notification, large notification and bet reminder, and tk2dUIItem fields for each button. The scene builder for a machine can then hand it the objects it creates. Writing to a text goes through one static helper. It skips a null mesh, sets the text and commits it. Credits and win are formatted with "{0:#,###0}", so 2500 shows as "2,500". Experience reads the level from UserManager. Bet gets a backing field so that setting it also rewrites BetText. The bet reminder also needs that value.

Buttons are wired in Awake. Each handler goes through one Raise helper that fires only when Modal is ModalMode.Off and the event has listeners. I prefer that over checking Modal inside every lambda or inside GameLogic's handlers. Modal is already the shared flag dialogs set, and gating in one place means a press under the help dialog or the menu does nothing. The menu's own buttons are different. The lobby button hides MenuDialog and raises OnGotoLobby. The close button hides it and sets Modal back to Off. The sound button flips User.MuteMusic and raises OnSoundSettingsChanged. These must not go through Raise, because the menu itself holds Modal.

There are some edge cases. A machine may lack a HUD or a menu, so Awake only wires the HUD buttons when SpinButton is set and returns early when MenuDialog is null. Whether these references are assigned before Awake runs depends on how the machine is built, so I still need to check that. UpdateLargeNotif with null should hide the message, not show an empty string. The bet reminder stores an end time two seconds ahead, and Update hides it once Time.time passes that. Because the end time starts at zero, the reminder is also hidden from the first frame. AdjustForAspectRatio scales the HUD to 0.85 on a tablet and back to 1 otherwise. HasDialogBlock and TryRateAppFlow keep answering false, since nothing here runs a blocking dialog yet.

Elsewhere, the scene setup needs a Slot scene whose machine prefab builds the UI object with its cameras, Hud and named texts and buttons. BGManager has to answer the sound-settings message by setting its music volume from MuteMusic. I also need to check that GameLogic sets Bet and calls ShowBetReminder and the update methods where expected.

Tests should start a machine and pass its help dialog. They should check that the HUD reads "Credits: 2,500" and "Bet: 10". A tap on BetUpButton or BetDownButton should move the user's bet through the allowed steps and stop at both ends. Menu then lobby should return to the lobby. A press while the help dialog is open should not reach GameLogic, which pins down the Modal gate.